A user who picks the Dark theme under Properties > Display Themes and clicks Apply expects it to come back with the workspace on the next start. The theme setting itself seems to be remembered, but the main window does not fully wear it when the program starts again. Its status bar, for one, keeps the default colours instead of the saved theme's. The main window should show the saved theme from the first moment, as the other restored windows do. The end-to-end start test should cover this so the regression cannot come back unnoticed.

The start test in FrontEndTests walks the start that Client.Main performs. A wrong password is refused and the right one logs in. The Window Manager is opened from the Tools menu. The main window is closed, SaveAutoSharedUserSettings runs, and a second start restores the Window Manager. The test never touches the theme, so nothing checks that a saved theme survives a restart and reaches the main window.

The likely cause is ordering. On the next start the saved theme is probably loaded with the shared user settings before frmMain and its mctlStatusBar exist. Whatever repaints controls on a theme change therefore fires before the status bar can react, and the bar keeps its default BackColor. Re-applying styles control by control inside frmMain would duplicate the theme code. It is simpler to have frmMain.OnLoad call Theme.Instance.RaiseThemeChanged() after MyBase.OnLoad. Every listener that exists by then, the status bar included, picks up the current theme through the usual path. I put the call before StartDDE so that the theme does not depend on GlobalCore being set.

For the test, I set the theme the same way Apply does. The settings host type DALLEDEX.T4Screen2.Settings.SharedSettingsHost is not referenced directly, so I look it up by name in the Core assembly and call SetTheme on its Instance through reflection, on the UI thread. I do this before the main window closes, so the save that follows keeps "Dark". After the second start shows MainForm, the test asserts that Theme.Instance.Config.ThemeName is "Dark". It then waits until the private mctlStatusBar's BackColor equals Theme.Instance.Styles.FormDisplay.BackColor. The wait matters because the repaint may land after Show returns. The failure message includes the actual colour.

The settings persist, so a test left on "Dark" would leak into later runs and into other tests. In the Finally block I set the theme back to an empty name and save the settings of loNext before closing the session. That cleanup needs loNext to exist, so it stays inside the existing Try that begins after the second start. The doc comment on the test should also say that the theme now comes back, on the main window as well.